Tapping ERASE on the lineup management screen pushes a confirmation dialog, but then the screen runs that dialog inside a blocking loop of its own, drawing it, polling input and pumping events until the dialog leaves the stack. This freezes the caller inside input handling and bypasses the normal frame loop. It also makes the test awkward: it has to answer from a second thread with a timeout and load a spritesheet just so the dialog can draw. The dialog should behave like any other screen pushed on top, with NO keeping the lineup and YES emptying it.

Right now, when option 3 (ERASE) is chosen, the lineup screen builds a GameStateDialog with ProcessErase and ProcessNone as callbacks, pushes it onto Parent.State, and then spins in a while loop for as long as Parent.PeekIntoState is that dialog. Each pass calls Init2D, the dialog's ProcessInput and ProcessVisual, the OpenGL update and Stop2D, SDL.Update and UI.UICore.DoEvents. So ProcessInput on the lineup screen does not return until the user answers. That is a nested frame loop, and it duplicates what the main loop presumably already does for whatever state sits on top.

I mean to drop the loop and just push the dialog and break. The main frame loop should then drive the dialog as the top state, and its callbacks still run when it is answered. A modal wrapper or a helper that rebuilds the nested loop would keep the blocking shape, so I am not going that way. One thing still needs a look: whether ProcessErase or ProcessNone relied on running inside that loop. For example, do they pop the dialog themselves, and does anything after the push expect the answer to be in already? It is worth checking whether other dialogs in the project use the same pattern.

The test gets simpler. It no longer needs the background Task, the 30-second polling, or the spritesheet load. After tapping ERASE it should assert that the top state is a GameStateDialog, then tap NO or YES on it. Next it should assert that the erase screen is back on top, which shows the dialog pops itself. Finally it checks that the list count is 1 after NO and 0 after YES.